Marked primitives cannot be saved. Arrowed lines, arrowed plane lines and arcs, measures, points and point sets can be opened from a file, but they have no counterpart for writing. On save, their end-mark types and mark sizes are dropped. Saving and reopening should give back the same marks and geometry.

This class already overrides Read. It calls the base reader and then fills MarkTypeS, MarkTypeE and the three MarkSize fields (Length, Width, Diameter) from keys built as key plus a suffix. There is no matching Write override, so the base writer runs and none of the mark data is stored. I am adding a Write override that first calls base.Write and then writes the same five keys with WriteEnum and WriteSingle. Mirroring the reader keeps the key names consistent with Read by construction. I am not inventing a separate format.

The sibling classes get the same treatment: the arrowed plane line, the arrowed plane arc and Measure. Measure's flag bytes need to be packed the way its Read unpacks them. A round-trip test should save and reopen each type. It should check that the mark type and size survive, and that points and flags come back unchanged.